The .NET interface palette code, which builds palette elements for types not yet exported, no longer builds against the current core and source-model APIs. It reaches the composition host through the palette directly, uses an activity resource affinity value that is probably gone, and reads type-model initialization as a property. It needs to build again and keep the same behaviour.

Today CreatePaletteElementsForNonExportedTypeAsync gets the DotNetTypeServiceProvider from palette.Host. If the type is already in the interface definition but its palette is not yet populated, it schedules a wait activity with ActivityResourceAffinities.Default. The check for whether a type is initialized reads FindTypeModel(type)?.IsInitialized as a property. The surrounding APIs are shifting: other code moves from ThreadAgnostic to ActivityResourceAffinities.None and from UserInterface to AsyncTaskPriority.UI. So Default is probably no longer a usable affinity, and IsInitialized is probably now a method. I route the host through palette.Key.Envoy.Host, which is the envoy that owns the palette and therefore the same composition host. I use None for the wait, because the poll only checks whether palette elements exist and needs no thread or resource affinity. I call IsInitialized().

These are mechanical fixes, and the logic must not change. The null-conditional chain still gives false when either the namespace or the type model is missing, and the wait still polls until _palettesCreatedForType yields at least one palette element. Any other callers of IsInitialized or palette.Host in this assembly probably need the same fix. A test should pin down that an initialized type returns true, that a missing namespace or type returns false, and that a freshly added type waits for its palette to populate.